The curse eyes and their pupils are placed twice. Obj is passed x/y coordinates, and then localPosition is set right after with the depth needed to sit on the camera's plane. The duplicate numbers can drift apart and confuse readers. Each position should be stated once.

For each of the three CurseEye objects, the code calls Obj("CurseEye", curse, x, 0.03f). It then immediately overwrites localPosition with (x, 0.03f, -10f) so the eye sits on the camera's plane, where the pupil aims at the mouse's world point. The Pupil child does the same thing: Obj is given 0f, 0f, and localPosition is then set to (0f, 0f, -0.1f). The coordinates passed to Obj are therefore redundant, and anyone tweaking them would see no effect. I'll use the overload of Obj that takes only a name and a parent. The explicit localPosition assignment becomes the single place where position is set, including the z depth that Obj's x/y form can't express.

I still need to confirm that the two-argument Obj exists, parents the new object the same way, and leaves localScale at its default. The final positions should be unchanged: the eyes at x of -0.1, 0 and 0.1 with y 0.03 and z -10, and the pupil at z -0.1. A check should pin those values and confirm that eye-following still tracks the mouse.